When no room is selected (roomPtr is -1), the level map picker's buttons load scene -1 + index, so the first button points at an invalid scene. The buttons should instead load the level their label shows, starting from level 1, and the visibility check should agree.

Right now LevelMap's click handler calls loadLevel(roomPtr + i, 30). The draw loop shows a button only while roomPtr + count is below Application.levelCount. With the default roomPtr of -1, meaning no room, button 0 targets scene -1. That is wrong, and the draw bound is off by the same amount. The labels probably read levels from 1 upward, so the fix is to clamp the base with Mathf.Max(roomPtr, 1) in both places. That keeps click and draw consistent. A special case only for -1 would also work, but the clamp also covers 0. Clamping changes behaviour for roomPtr 0 too, which seems fine, because scene 0 is probably not a playable level. The doc comments need updating.

I'll extend the existing FlowTests case rather than write a new one. After the current roomPtr = 10 checks, it sets roomPtr to -1, taps the toggle at (128, 128), steps 30 frames so the fade finishes, and taps the first button at (1666, 1408). It then steps 31 frames and asserts that Application.loadedLevel is 1. That pins down that the no-room base really is level 1.